Several spots in the mobile app carry casts that add nothing: a null cast to object in the From/To validation of the work-shift assignment view model, and similar ones elsewhere. They add noise and should go, with validation behaving exactly as it does today.

In Validate, each of From and To is turned into its calendar date. That date goes through DateTimeHelper.ToTimeZoneDate, then ToUniversalTime, and is passed to ValidateProperty. When the nullable is empty, the ternary's other branch is null, written as (object)null. That cast was needed only when a conditional had to have a natural type. With target-typed conditionals, a DateTime branch paired with plain null should convert to ValidateProperty's object parameter. So the value is still a boxed UTC DateTime, or null, which Required rejects. I need to confirm the project's language version allows this, because otherwise the bare null will not compile.

I keep the ternary as it is rather than pulling the conversion into a helper, because this is a pure cleanup. The same tidy-up applies to the double casts on sp.x and sp.y in PunchPage. It also applies to the leave-type fetch, where content is already a LeaveTypeModel array, so the as cast returns it unchanged. A test should check that a null From or To still fails Required, and that set dates validate the same UTC values as before.